Several names in the game code are misleading or misspelled, which makes it harder to read. In the record-submission coroutines, the value sent as the `check` query parameter is held in a variable called `md5`, which it is not, and one method uses a stray `encoded2`. Elsewhere, a static field is spelled `fistTime`. I'd like these names to say what they mean, without changing any behaviour or any request the game sends.

Both record-submission coroutines in recordsCamera do the same thing: they get bytes from a UTF8 string, Base64-encode them into a local called `md5`, and append that to the URL as `&check=`. The name `md5` doesn't describe the value, since nothing is hashed. The second coroutine also calls its byte array `encoded2` for no clear reason, as it lives in a separate method and can't clash with `encoded` in the first. I'll rename the string to `check` in both so it matches the query parameter it fills, and use `encoded` in both so the two blocks read the same. The URLs, the parameter names, the order of the concatenation and the `yield return` handling stay as they are, so the server receives exactly the same requests.

In the same pass I'm fixing the `fistTime` misspelling on PreInitCamera's private static field. The tests in Jobs and Rules reach that field through reflection by its string name, and GetField gives back null on a mismatch, so a missed spot turns into a null-reference failure at SetValue, not a compile error. The field's declaration and every use inside PreInitCamera must change together with those test strings, and I should search for any other place that names it as a string. No new test is needed. The existing cross-promotion tests, CrossPromotionShowsABannerOnTheThirdStart and CrossPromotionBannerIsShownOnceAndNotOnEarlyStarts, pin down that the renamed field is still found and reset.